The oil export component reports total pump power 1000 times too small. The hydraulic power formula (flow in m3/s times differential pressure in bar, divided by 10 and by pump efficiency) yields megawatts, but the result is stored and read as kilowatts. Anything that shows or uses the total pump power in other units therefore gets the wrong figure. The driver and unit-count comments talk about kW thresholds that are really MW. The export turbine data should also use offshore rather than onshore characteristics. Pump power must be correct in real units.

Right now the oil export pump power is computed as exportRateM3 * dP / 10 / pumpEfficiency, with the flow converted from barrels per day to cubic metres per second. One cubic metre per second across one bar is 100 kJ/s, which is 0.1 MW. So dividing by 10 gives megawatts. The comment claims kW and calls the divide-by-10 a "unit convention of this model", and the value is parsed into TotalPumpPower as Mechanical_power_Kilowatts. The property therefore holds a number whose magnitude is megawatts but whose unit says kilowatts. It is off by a factor of 1000 for anyone reading it in another unit.

Inside this file the error cancels out. The driver selection reads TotalPumpPower back in kilowatts and compares it with 4. The unit-count sizing also reads it in kilowatts and divides by a per-machine capacity of 4. Because the value was written and read in the same wrong unit, those comparisons were really made against 4 MW all along. I want to fix the label, not the arithmetic. The formula stays as it is, the result is parsed as Mechanical_power_Megawatts, and both reads use Mechanical_power_Megawatts. Then the numeric behaviour of driver choice and unit counting is unchanged, and the stored property becomes physically correct.

I could instead keep kilowatts and multiply the formula by 1000, with thresholds of 4000. That is also consistent, but it touches more numbers and makes the constants less readable. The sizing comments already reason in whole multiples of 4, and 4 MW per machine is a plausible machine size, while 4 kW is not. Storing in MW keeps the existing constants meaningful. The comments then need to say MW: the precedence note, the per-machine capacity note, and the worked example (10 MW at 4 MW per machine rounds up to 4 units, 8 MW exactly gives 3). The misleading explanation of the divide-by-10 becomes a plain statement that m3/s times bar is 0.1 MW.

Separately, the Turbine data for this component is built with DevelopmentLocation.Onshore. I am switching it to Offshore so the turbine characteristics match the development this export serves. Unlike the unit fix, this does change turbine-related results. Whatever reads Turbine should be checked so the difference is expected.

Some edge cases stay as they are. Zero power still gives one unit, because of the 0.9999999999999 offset before RoundUp. Exactly 4 MW does not select a gas turbine, since the test is strictly greater than. A zero pump efficiency from the database still divides by zero, and the comment keeps saying so. Other code that reads TotalPumpPower will now see a thousandfold larger kW value. I still need to look at whether anything elsewhere compensated for the old mislabel.

Tests should pin down several points:
- A known flow and differential pressure give the expected megawatt value, and reading the property in kilowatts gives 1000 times that.
- Driver selection just above and at 4 MW, with no electric preference and no gas engine default.
- Unit counts of 4 for 10 MW and 3 for 8 MW with electric drivers, and 1 for zero power.
- Turbine data now reflects the offshore location.